In StreetEffectView, the leaf particle code reads `ReafParticle.forceOverLifetime` into a local variable named `velo`. That name suggests a velocity-over-lifetime module, but the code is setting a force. Anyone reading or tuning the leaf drift, such as the steady push under weather 3 versus the gentle random drift otherwise, can confuse the two modules. The local should be named for what it holds, and the particle behaviour should stay exactly the same.

There are two places where the leaf setup branches on `weather == 3`. In each, the code takes `ReafParticle.forceOverLifetime` into a local called `velo` and then assigns its `x`. Under weather 3 the curve is a constant -5. Otherwise it is a range from -1.5 to 1.5. The comment above the first block already calls this a force. Unity has a separate velocity-over-lifetime module, so the name `velo` invites exactly that mix-up. Someone might edit the wrong module, or assume the values are velocities when they are accelerations. The module is a struct that proxies the particle system, so writing to the local's `x` updates the system. That holds under any name, so a pure rename is safe.

I'm renaming the local to `force` in all four declarations, two per block. I'm keeping the duplicated if/else structure as it is. The code invites pulling the branch into a shared helper, but that is a structural change, and this task is only about naming. Each declaration is scoped to its own branch, so no other uses of `velo` need updating. I'll still search the file to confirm nothing outside these branches referred to it. There is nothing new to test beyond a check that the leaves behave as before: a -5 x force for weather 3, and a -1.5 to 1.5 range otherwise.